The MerchantWare transaction reply parser misreads replies that contain self-closing empty elements or that are indented. A terminal that declines with `<AuthorizationCode />`, or returns an empty `<SignatureData />`, causes later values to land in the wrong fields. For example, the cardholder name can end up as the auth code, and tip or cashback amounts can be lost or misplaced. The parser should accept empty elements and whitespace between tags. Empty fields should stay unset, and every other field should keep its own value. Declines and other replies must be reported accurately to the caller.

Each field in the reply is read the same way. When the reader sits on a named element such as Status, AuthorizationCode or Cardholder, the code loops with reader.Read() until the node type is EndElement. It stores any Text node it meets into the matching result field, then reads once more to step past the end tag. AdditionalParameters and AmountDetails use the same pattern as containers, with nested checks for their children. The same approach appears again in the second response section that handles Status and ResponseMessage.

A self-closing element produces no EndElement node. On `<AuthorizationCode />` the loop keeps reading into the following elements and grabs the next text it finds, here "JANE DOE", as the auth code. It stops only at `</Cardholder>`, so Cardholder is never set. An empty SignatureData does the same thing inside AdditionalParameters and would swallow the tip value. The existing comment already admits that an empty element inside AdditionalParameters could end the outer loop early.

A second bug appears only with indentation. The AmountDetails loop has a trailing reader.Read() at its bottom. Each child block already reads past its own end tag, so that extra read skips one more node. With compact XML this lands on the next child or on the closing tag and happens to work. With whitespace between tags it can move the reader onto a child element, and the Read at the top of the loop then steps into that child's text. A later child such as Cashback is missed. I'll drop that trailing read and let the Read at the top of the loop advance to the next child. I'll also rewrite the comments so they describe that flow.

For leaf fields, I'll add `!reader.IsEmptyElement` to the while condition. An empty element then skips the loop, and the existing Read after it moves on, leaving the field null. For the two containers, AdditionalParameters and AmountDetails, I'll put the check on the `if` instead, because their loops dispatch to children and should not run at all for an empty container. I could rewrite the parser around ReadElementContentAsString or a DOM. I'm choosing not to, to keep the change small and the behaviour for compact replies unchanged. An empty AdditionalParameters now leaves the reader on that element for the surrounding code, which still needs a look to confirm it advances cleanly. Whitespace-only content is a Whitespace node rather than Text, so it is not stored.

The guard has to go on every field block, including the ones in the ResponseMessage section and the SignatureData and amount children. Any block left unguarded would reintroduce the field shift. The check should be the same in both response sections, so replies from either path get the same handling.

The test should run a throwaway HTTP listener that returns an indented decline. The reply needs an empty AuthorizationCode, a Cardholder, an empty SignatureData, and AmountDetails with UserTip and Cashback. The test then asserts together that ResultCode is DECLINED, AuthCode and SignatureData are null, Cardholder keeps its name, and UserTip and Cashback are "1.00" and "2.00". That one reply covers both the empty-element shift and the extra read in AmountDetails.